The "absolute" alarm group box in the alarm settings form lacks a label. It holds ultraLabel1, ultraLabel2, ultraLabel4 and lblAbTh beside the level text boxes, but there is no ultraLabel3, so one caption in the absolute-threshold section is missing. Restore that label so the section reads completely and consistently. Its text and placement should come from the form's localized resources, like its neighbours.

The designer code for the alarm form builds the ugbAbsolute group box from ultraLabel1, ultraLabel2, ultraLabel4, lblAbTh and the level text boxes such as txtLevelOne and txtLevelTwo. The numbering skips ultraLabel3. The form is localized: each label gets its text, size and position through resources.ApplyResources with its own key, plus a Name assignment. I will follow that same pattern rather than setting Text or Location in code. I'll declare ultraLabel3 as a private UltraLabel next to the other field declarations in the companion partial file. I'll instantiate it in InitializeComponent beside ultraLabel4, add it to ugbAbsolute.Controls between ultraLabel4 and lblAbTh, and give it its own block that applies resources under the "ultraLabel3" key.

The risky part is the resource file. If the "ultraLabel3" entries are not in the .resx, and in any localized variants, the label comes up empty at default size or in the wrong place. Those entries still need checking. The order in which the control is added to Controls affects z-order, so I'll make sure it doesn't overlap lblAbTh. To verify, I'll open the form, confirm the label shows the intended caption in each supported language, and check that it lines up with its text box.